Many scripts in the project carry using directives for namespaces they no longer use, which adds clutter and warnings. In this RecommendE… controller file, strip the unused imports so the header lists only what the code actually needs, with no change in behaviour.

This file imports selneRo.Project.Assets.Scripts.DataManager.Charactor, selneRo.Project.Assets.Scripts.Interface and xUtility. I believe nothing in the body refers to a type from those namespaces, so they are probably dead imports left over from earlier refactors. The same cleanup is going across many scripts, so I want each file to end up with only the directives it really depends on. Since nothing here is resolved through those three namespaces, removing them should not change overload resolution or extension-method lookup.

The main risk is an extension method or type that is in fact pulled in through one of these namespaces, xUtility most likely. If so, the build fails at once, so the check is simply that the project still compiles without new errors. I should also make sure no ambiguity between same-named types in the remaining namespaces, such as xGameData.Charactor, appears or disappears. I leave the other imports in this file alone. No runtime test is needed beyond the compile and the usual play-through of the recommend flow.